Several data-access methods for add-on products return a bare, untyped list even though each one always holds a single kind of record: shop items, courseware or exam papers. These are GetAppendList, GetAllByKey, GetAllCSByKey, GetAllExamByKey, GetUserBwapBykey and GetBwapBykey. Every caller has to know the element type and cast each item, and a wrong cast only shows up at run time.

These methods should expose their element type so callers get compile-time checking and can use typed list operations. The same cleanup is going on across the other data-access classes. The queries and results must not change.

Today each of these methods builds a SQL string and passes it to one of two generic `idb` helpers, `GetPageList<T>` or `GetDataListBySQL<T>`. It then returns the result as non-generic `IList`. So the type parameter is known at the call into `idb` and then thrown away at the method boundary. `GetAppendList`, `GetAllByKey`, `GetUserBwapBykey` and `GetBwapBykey` all work with `Base_AppendShopWare`. `GetAllCSByKey` works with `PRINOVIO_Courseware`, and `GetAllExamByKey` works with `PRINOVIO_ExaminationPaper`. For those last two, I still need to check that the return statement uses the matching generic type. Callers probably iterate with casts or index and cast, and nothing stops a mismatch until run time.

The fix is to change only the declared return types to `List<T>` with the same T that each method already passes to `idb`. Since the existing return expressions must convert cleanly, I'll confirm that both `idb` helpers really return `List<T>`. I'm choosing the concrete `List<T>` rather than `IList<T>` or `IEnumerable<T>` for three reasons. It is what the helpers already hand back, so nothing gets wrapped. Callers get `Count`, `Find` and similar members. And it matches the signatures being adopted in the sibling data-access classes, such as the training-plan, custom-group, order-info, QA and announcement classes. I'll spell the type fully as `System.Collections.Generic.List<...>`, the same way those sibling classes do. That leaves the file's imports alone, and the non-generic `IList` may still be used by other methods in the file.

I'm deliberately leaving the SQL text, parameters, paging arguments and the trailing `idb` arguments untouched. This change is about types only. Whatever the current SQL does, `GetBwapBykey` concatenating `key` included, stays as it is and is outside the scope here.

For compatibility, `List<T>` implements non-generic `IList`. So callers that store the result in an `IList` variable, pass it to data-binding, or `foreach` with an explicit element type keep compiling and behaving the same. Callers that use `var` will now get a typed list, which could change overload resolution if they pass it somewhere with both `IList` and generic overloads. I should scan call sites for that. If an `idb` helper ever returns null, the behaviour is unchanged, because I'm not adding any wrapping. Any interface or base declaration of these methods would have to change in step, so I need to look for one.

A test should check that each method's declared return type is the expected `List<T>`. It should also check that, for a known product or user id, the element count and ids match what the untyped version returned. Beyond that, the main check is compile-level: the whole solution, including web pages and any other callers, must still build.